The 40-pixel tile size is written out as a bare number in many places: bullet wall checks, tile bounds, item boxes, enemy motion paths and the fall-wrap threshold. Changing the tile size, or just reading the code, means hunting down every 40. Each of these uses should refer to the tile dimensions by name.

In this file the bullet's wall check divides the bullet box's X and Y by 40 to find the tile under its top-left corner. It then stops the bullet if GetCollision for that tile returns Impassable or Platform. The 40 stands for the tile's width and height, but only the comment above says so. The level's own enemy-bullet check, the tile-bounds helper, the item boxes and the enemy paths all repeat the same literal. I'll use Tile.Width for the X division and Tile.Height for the Y division, since the tile type already carries those sizes. Using a local constant instead would only add another copy to keep in sync. I also keep width and height separate rather than using one "tile size" value, so non-square tiles would still map to the right tile.

Behaviour should stay the same provided Tile.Width and Tile.Height are both 40. That is worth checking. The comments, which still say 40 pixels, are probably fine because the value doesn't change. Some literals elsewhere stay, such as the -40 wrap position, and whether they should also use the tile height still needs a look. A test should check that a bullet whose box corner sits in an impassable or platform tile stops, and one in a passable tile keeps moving.